The articulation combo box (comboBoxArti) offers only values from -6 to +5, so +6 and ±7 cannot be chosen in the editor. Users need the full symmetric range -7..+7 to be selectable so that these values can be set and shown correctly.

The loop that fills comboBoxArti adds the 0 entry first. It then runs i from 1 to 6 and adds -i followed by +i, skipping +i when i is 6. That gives 12 entries covering -6..+5. The asymmetry comes from the `i != 6` guard together with the upper bound of 6. To cover -7..+7, I raise the bound to 7 and drop the guard, which gives 15 entries in the same interleaved order: 0, -1, +1, … , -7, +7. Keeping that interleaving, rather than switching to a plain ascending list, preserves the index layout for the existing values. The comment says setMetaDataFromControl and setControlFromMetaData decode that layout.

Those two methods probably have their own bounds or special handling for index 11 or for +6. They still need a look so that indexes 12–14 map to +6, -7 and +7 and back. ComUtil.getArtiStr also has to yield a proper string for ±7. A test should round-trip every value from -7 to +7 through the combo index and check that the item count is 15.